The picture gallery page does not compile: building its application bar menu items for share, edit and delete fails to find the menu texts. The page should build and show those three items with the library's own localized texts.

The page builds its ApplicationBar in code and passes Resources.ShareText, Resources.EditText and Resources.DeleteText to each ApplicationBarMenuItem. Inside a page, the simple name Resources probably binds first to the inherited Resources member, a resource dictionary, and not to the text class in Telerik.Windows.Controls.Cloud.Resources. So the lookup never reaches ShareText. A using alias does not fix this, because member lookup inside the class is tried before aliases. That is probably also why the login control is dropping its alias and spelling the name out. Writing Cloud.Resources.Resources.X works from inside the PictureGallery namespace, since Cloud resolves through the enclosing Telerik.Windows.Controls namespace.

CloudStringResources also has a DeleteText, but it has no ShareText or EditText. Using the Resources class for all three keeps one source for the menu texts. The feedback control's NoFeedbackMessage and the login prompts need the same qualification. A test should check that the three menu items carry "share", "edit" and "delete" and stay wired to their click handlers.